When the selected team is one the person plays on, the player name used for sharing the statistics filter never appears. Reading it can even throw when no player model exists. The loaded player's full name should come through, and no name should be given when there is no player.

The name getter, in its IsPlayer branch, returns PlayerStatisticsPerson.FullName directly. The comment there already admits that PlayerStatisticsPerson can be null and that this throws. PlayerStatisticsPerson is probably derived from StatsModels. The per-player stats model built in BuildStatsModels (perStat) is created but never assigned to StatsModels. So after loading, the player role has no model behind it. Reading the name either fails or finds nothing.

I fix both halves. First, after perStat is built, I set StatsModels to a new list holding it, so the player's model is actually exposed. Second, I make the getter null-tolerant with ?.FullName, so a missing model yields null instead of an exception. I could guard the getter alone, but that would hide the real gap. The test should select a team whose payload has IsPlayer true and load XML for a Jonas Bech. It then invokes BuildStatsModels and asserts that ShareFilterPersonName equals "Jonas Bech".